The user-account save handler in the config tool is hard to read and out of step with the project's naming cleanup. Its name has a different prefix and an odd "Clickasync" ending. Its validation flag is called isValid but is set when an input error is found. Most roles are stored as bare numbers, and only Administrator uses the role enum. The handler should read clearly, with no change to what it validates or to which role value it saves.

Today the handler checks that username and password are not blank and that the confirm box matches. Each failure sets errorProvider1 on the control and sets isValid to true, and the method returns when isValid is true. The logic is right, but the name says the opposite of what the flag means, so I'll rename it isError and leave every condition as it is. The role block first sets userModel.Role to -1 as "blank", then sets 0 to 3 from rbUser, rbServiceAgent, rbTelrilixUser and rbTelrilixManufacture, while rbAdministrator already uses (int)Roles.Administrator. I'll make them all use Roles members: Unathorised, User, ServiceAgent, TelrilixUser and TintManufacture. Before that I need to confirm that the enum gives exactly -1, 0, 1, 2 and 3 for these, or stored accounts will quietly change meaning. Unathorised is the enum's own spelling, so I use it as it is. I keep Role as an int with casts. Turning the property into the enum type would touch storage and every reader, which is more than this cleanup should do.

Renaming the handler to btnUserSave_Click means the designer's Click subscription for the save button must change with it, or the build breaks. That still needs a look, along with any other place that calls the old name. The method stays async void because it is an event handler. A test should pin down that each radio button, and the case where none is checked, saves the same integer as before. It should also check that empty fields or mismatched passwords still stop the save.